The national validation rule that compares a context's start and end dates throws an exception when either date is text it cannot read as a date. The whole validation run then aborts. Unreadable dates should not crash it, and the start-after-end check should still run when both dates are readable.

Right now the period check calls Convert.ToDateTime on context.Period.StartDate and EndDate and compares the results. Just above it, a separate check flags contexts whose start and end dates are the same. Convert.ToDateTime throws a FormatException on any string it cannot parse. A malformed date in an instance document therefore crashes this rule instead of producing a message. I'll switch to DateTime.TryParse for both values and add the "起始日期大于结束日期" message only when both parse and startDate > endDate. I could wrap the existing code in a try/catch instead, but that is heavier and hides which value failed.

With this change, an unparseable date no longer triggers the ordering message. This rule doesn't report bad date formats itself; whether another rule does still needs a look. The comparison stays strictly greater-than, so equal dates are still left to the earlier check. Tests should cover start after end (message added and pass set to false), start before end (no message from this check), and a garbage string in either field (no exception and no ordering message).